In the jet-ski gameplay scene, the speedometer only reads correctly when a test sets its top speed and sweep angle by hand. The timer and score digits are drawn partly off the left edge of the screen. The scene should set up its own HUD so it works and stays visible.

Today the scene setup points the camera's SmoothFollow at the craft and configures nothing else on it. The Speedo keeps whatever defaults it has, so the gameplay test has to pass "set Speedo.topSpeed 10" and "set Speedo.topSpeedAngle 180" to get the needle to 90 degrees at a tilt of 0.5. TimerControl and ScoreControl also keep their default positions. On a 480 by 320 screen the test expects a score digit at x of -32 and a timer digit at -9.6, which means they sit partly off-screen. I'll set these values on the craft in the same block that wires up the camera, so the scene itself owns its HUD.

For the speedometer I'll use a top speed of 10 and an angle of 180. For the timer I'll use a position of 512, 80, and 160, 80 for the score. I'll set both position and iPadPosition, so neither layout keeps the old off-screen value. The test then drops its two Speedo sets. It should still check the 90-degree needle and the "60.00" label. It should also check that the digits now land at 48 and 246.4. I'll run it for more frames, probably so the craft settles before those checks.